The headless host's command set can click objects, type text, press keys, nudge the mouse and wait. It has no way to drive a finger on the screen, so mobile scenes that respond to touch gestures cannot be exercised from a script or a test. A swipe command is wanted: it takes a start point and an end point on the screen, plus an optional duration. The usage text must list the new command.

Today the command dispatcher handles "mouse" by setting the Mouse X and Mouse Y axes, stepping one frame with `EngineLoop.Frame(Step)`, then zeroing the axes. Nothing feeds touches into the engine, so a scene that reads `Input.touches` never sees a finger. I will add a "swipe" case next to "mouse", in the same style. It takes x0, y0, x1 and y1, plus optional seconds, and defaults to 0.3 when the duration is missing. If there are fewer than five words, it prints `Usage` and returns true, as the other commands do. I turn the duration into a frame count with `Step`, and clamp it to at least 2. That clamp means a very short swipe still has a Began frame, at least one Moved frame and an Ended frame, instead of collapsing into a single tap.

For each frame I interpolate the position linearly from start to end. The deltaPosition is zero on the Began frame and an even step after that. I also set deltaTime to `Step` and tapCount to 1, push the touch through `EngineLoop.SetTouches`, and step one frame. After the Ended frame I clear the touches and step one more frame, so no finger lingers into later commands. This relies on `EngineLoop.SetTouches` accepting zero or more `Touch` values, and that still needs a look. A test should pin down the phase order, Began then Moved then Ended. It should also check that the final position equals the end point and that the touch list is empty afterwards.